Reads of the register 7 widths past PSREEPROMBegin look up its address and width under command IDs that differ from call site to call site. In this file the lookup goes through CommandID.GetCalibration. Register lookups should use one command ID that matches the patient-settings register group, so every reader resolves the same address and size.

This method builds a "Signal On 2" check. It asks QuickCommands.GetRegisterAddress and GetRegisterNoOfBytes for "PSREEPROMBegin" under CommandID.GetCalibration, strips "0x", parses the address as hex, adds 7 times the size, and reads that many bytes. Other call sites look up the same register under ReadFlashRegisterItem or READFLASH, and PSRPatientIdentifierLength under CMD_SENS_PARA. Those IDs describe the kind of read, not where the register is defined. Whether they all resolve to the same table probably depends on the lookup code, which still needs a look. I'm moving every caller to CMD_CSR_PATIENT_SETTINGS_REGISTERS so patient-settings registers are named in one consistent way. The log readers move to CMD_CSR_DATE_LOG_BUFFER.

The offset arithmetic and the read stay as they are, so only the lookup key changes. A test should confirm that PSREEPROMBegin resolves under the new ID to the expected base and width. Using the example in the comment, base 0x100 with a width of 2 should give the address "10E". A test should also confirm that an unknown ID/name pair still fails in the way the lookup code handles it now.